The ELF difference recipe section can be saved but not loaded. When a recipe file is opened, the per-channel span values and the "used" flag written for the ELFDfrnc section are not restored. The class also has no way to be constructed with the application and log paths the way the other recipe sections are. The ELFDfrnc section should load back exactly what it saves, so that a saved recipe round-trips and the section sits alongside the approximation, line-location and loose-contact sections, which are getting the same treatment.

Today clsELFDfrnc has OnNew, which walks mudtDB up to UBound and sets defaults, and WriteTo, which emits the section. There is no ReadFrom override, so loading does not restore this section's spans. I haven't checked what the base clsRecipeBase.ReadFrom does, but it cannot know about mudtDB. There is also no constructor that takes strAppPath and strLogPath, and nothing here sizes mudtDB before OnNew iterates it.

I'll add a constructor that calls MyBase.New(strAppPath, strLogPath), ReDims mudtDB to Environment.clsEnvVars.cnADChsMax - 1, and then calls OnNew. This matches what clsAdjstLineLoc does. ReadFrom first calls MyBase.ReadFrom and keeps its result. It then skips the "=ELFDfrnc=" header line and reads 6 lines of 64 comma-separated spans, skipping field 0, which is the label, and filling mudtDB sequentially with CShort. It finishes with a line whose field 1 is mbUsed. The order has to be exactly the order WriteTo writes: 6 rows of 64 for 384 channels. That assumes cnADChsMax is at least 384, which probably holds, since a comment in clsApprox says WriteTo walks 384 channels. I'm keeping the existing On Error GoTo style, with the error path setting ReadFrom = False and showing MyMsgBox with LogPathAtNew, consistent with OnNew. I'm not inventing a different parser.

The edge cases are a short line or a non-numeric field. Either one hits the error handler and returns False. A test should write a recipe with distinct span values and a known used flag through WriteTo, read it back through ReadFrom, and assert that all 384 spans and mbUsed match. It should also check that a truncated section makes ReadFrom return False.